The bake tests can wait for a Generate run and read back saved map pixels, but only inside BakeTests. A new suite for the occlusion-type maps (occlusion, bent normals, PRTpn, convexity, thickness, proximity, cavity) needs the same waiting and sampling. It should be able to use them without duplicating code.

BakeTests holds two private helpers. WaitForTheBake pumps Application.DoEvents and sleeps until the form's m_thread field is null, giving up after 60 seconds. It then asserts the thread is gone and the preview dialog's GetErr is null. Pixel loads "out_" + suffix + ".tga" from m_dir, samples it at (u, v) through NormalMapGenerator.SamplePixel, copies the RGB and releases the image. The AO map tests bake through the Generate button too and compare pixels beside the box, far from it and on top, so they need both helpers as they are.

Copying them would let the two suites drift apart. I'm moving both, unchanged, into MainWindowTestBase as protected members, next to Field, which WaitForTheBake already uses. The base class may not import Xunit or System.IO, so I'll write Xunit.Assert and System.IO.Path out in full there. BakeTests keeps calling them by the same names, so its tests need no edits.